In the no-head run sequence, the saved starting point of bulbBoy's run is held in a one-letter variable, `s`. That makes the per-frame position update hard to read next to its comment. The variable should have a descriptive name so the movement logic is clear, with behaviour left exactly as it is.

Right now the coroutine copies bulbBoy's localPosition into `s` and overwrites its z with -4.5f. Each frame it then advances `offset.x` by direction times speed times deltaTime and assigns `Globals.Vector3WithY(s+offset,-16.7f)` to localPosition. The comment above that assignment already talks about "the saved start point", so `s` plainly means the start position. The short name forces a reader to scroll back up to the declaration to confirm that.

I'm renaming it to `startPosition` at its declaration, at the z assignment, and at its use in the frame update. I'm not changing `offset`, `speed`, the -4.5f or the -16.7f values, or any other logic, so movement should be identical. Only these uses appear in the hunks. I still need to check the rest of the method for any other reference to `s`, and make sure the new name doesn't clash with an existing local. No behavioural test is needed beyond confirming it compiles and the run still plays the same way.